In the pre-1912 branch of the ROC date formatting, the local variable `year1` gives no hint of what it holds, so the year-mirroring arithmetic is hard to follow. It needs a descriptive name that matches the explanatory comment, with no change in behavior, so future readers can check the math.

For dates before 1912, the formatter computes `1912 - datetime.Year` into `year1`, adds `year1 * 2 - 1` years so that TaiwanCalendar accepts the date, formats it with `tw`, and puts 民国前 in front. The comment already walks through 1900: 12 years before 1912, plus 23 years gives 1923, which is ROC 12. But `year1` reads like "the first year" or some year value rather than a count of years before 1912, so a reader has to work backward from the arithmetic to see what it means.

I'll rename it to `yearsBefore1912` and update the comment to use the same name, keeping the formula and the prefix unchanged. Since it is a local, nothing outside this block depends on the name. The existing behavior stays as it is. A test only needs to confirm that the output is the same as before, for example 1900 still formatting as 民国前12.